The hand-written Blazor components and service classes in the Basic theme spell out fully qualified type names inline, such as the render tree builder, MudBlazor types and the Dependency attribute. That makes them noisy and hard to read. They should read like ordinary C#, with no change in behaviour.

In this component, BuildRenderTree takes a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder even though the file already imports Microsoft.AspNetCore.Components. The method renders nothing, and the component exists only for its startup log. The long name is clutter and does nothing, so I am importing the Rendering namespace and using the short RenderTreeBuilder name. The signature is otherwise unchanged, so the override still matches the base method.

The same cleanup goes into the sibling files. The menu component gets using directives for Rendering and MudBlazor, and it shortens MudMenu, MudMenuItem, Icons, RenderFragment and Task. The two services use the short Dependency attribute; I still need to confirm that Volo.Abp.DependencyInjection is imported in those files. The sequence numbers and parameters stay exactly as they are, so rendering and diffing do not change. There is no new behaviour to test. A clean build, with no ambiguous-name errors from the added usings, is the check.